Almost every Step 1 and Step 2 test calls the shared run setup and then creates the run folder itself, one line at a time. The repetition is noisy, and a new test that forgets that line falls into the "does not exist, create it?" prompt instead of testing what it means to. The shared setup should make the run folder by default. The few tests that need the folder missing should say so explicitly: the one that checks the create-directory prompt, and the one that checks Step 2 and Step 3 asking for earlier steps.

Right now FillRun makes a new folder through ProjectFileTests.NewFolder, calls ProjectFileTests.FillProject with a hard-coded False as the last argument, and then sets the project, engine and other screens. Most callers then call IO.Directory.CreateDirectory on the returned RunFolder before pressing a step button. In the incomplete-inputs test the caller does the same thing by joining txtProjectOutput.Text with "Checks". The third argument to FillProject is probably the switch that makes the run folder, since passing True is meant to stand in for those manual calls. I still need to check that it creates exactly the folder the step code looks for.

My plan is to add an optional MakeRunFolder Boolean to FillRun, defaulting to True, and pass it straight to FillProject. I could keep every caller's CreateDirectory call and only document the pattern, but that leaves the trap in place. I could also make the folder unconditionally, but then tests that need it absent would have to delete it. A parameter that defaults to the common case fits how FillProject already takes a flag. I will update the summary comment to say the folder is made unless the caller asks otherwise.

Next I sort out the callers. Step1OnTheDefaultGridWritesTheConcentrations queues a Yes answer and asserts the "does not exist… Do you want to create this directory?" text, so it has to pass False. In Step2Tests, Step2AndStep3AskForTheStepsBeforeThem checks the "Cannot locate the concentration file" message. That test gets False as well, so it keeps running against a missing folder as it does today. The flagpole, custom grid, downwash, checks and NoMet tests in this file drop their CreateDirectory lines, and so do the Risk and CustomRisk tests in Step2Tests. Other callers of FillRun may exist elsewhere in the project and need the same review.

One edge case is the Stop1 lambda in the incomplete-inputs test. It calls FillRun("Checks") several times, so the folder has to be creatable when it already exists. Directory.CreateDirectory does not fail in that case, but I should confirm FillProject behaves the same. If NewFolder returns a fresh folder on each call, this does not matter.

The tests' assertions stay the same, so the tests themselves are the check. The default-grid test must still see the create-directory prompt, which shows the folder really is absent when False is passed. The other tests must run without that prompt interrupting them, which shows the default makes the folder.